On the track-select screen, the Nice track's progress text is wrong. It treats the run as complete only at 35 points, but it displays the score out of 30, so a score of 32 reads "32/30". The label should show the real 35-point target.

In the unlocked branch for slot 2, the code sets progStyle02 to progNoStyle and builds tProg02 from ptsT22. The completion test is ptsT22 < 35, but the text it writes ends in "/30". For any score from 31 to 34 the player sees a number above the stated target without getting "Completed". I am keeping the threshold at 35 and fixing the string, because a test that expects "Tokens Collected: 32/35" for Nice puts the target at 35. Lowering the check to 30 instead would also make the messages agree, but it would change the track's goal. The stale comment describing the mismatch goes too, replaced by a short note on Nice's 35-point target.

The same "/30" may be hardcoded in other places, for example the "Tokens Collected" line. That still needs a look, since the test checks both "32/35" and "Tokens Collected: 32/35". The later line that overrides slot 1's style is a separate issue and stays as it is. A test should set PntsClearT22 to 32 with cityNum 22 and check that both strings show "/35".